The string constructor parameter on MiddlewareSocket and its base Socket is named as if it takes only an IP address, yet the base constructor expects a combined "address:port" value. Callers can't tell a port is needed. The parameter names should make the expected format obvious.

The string overload of the Socket constructor looks for a colon in its argument and splits it. The text before the colon becomes the host and the text after is converted to an int port, both passed to Init. If there is no colon, Init is never called from that constructor. A parse failure surfaces as a SocketException with the message "Unable to parse socket address". MiddlewareSocket forwards its first argument straight to that constructor. So the value must really be an address and port together, but both signatures call it sIpAddress. A caller passing a bare IP gets a socket that never initialises, and nothing says why.

I'll rename the parameter to sIpAddressAndPort in both constructors so it matches what the code actually parses. This is a naming-only fix. It does not change parsing, defaults or the base call, so the colon handling and the exception path behave exactly as before. C# callers that pass this argument by name (sIpAddress:) would break at compile time, so those call sites probably need a search. Positional callers are unaffected. Any test should confirm that "host:port" still splits correctly and that a non-numeric port still throws the same exception.